The hunt settings' sort (search) button greys out by state but does nothing when tapped, so players cannot run a search with the chosen terms. Tapping it should search by those terms and keep its colour state. Without this the settings window is a dead end.

Today the setting's _objectSortButton gets only a ButtonEnable, which takes its colours by SetWidgetColor, and is then forced active with SetActive(true). Nothing routes its tap to the setting's handler, so pressing it does nothing. Other builders are moving the same way: returns, enters, joins and rewards are being wired through Tap or TapButton to their OnClick handlers. So the cause here is the same missing tap binding, and the sort button should call the setting's OnClickSort.

I wrap the button with Tap(_setting._objectSortButton, _setting, "OnClickSort") and put the ButtonEnable on what it returns. That keeps the greying while the terms are unchanged. I drop the explicit SetActive(true), though I still need to check that Tap, or the window's own logic, leaves the button visible. I keep plain Add here, not Fill, to match how it was added before. A test should confirm that tapping the button calls OnClickSort on the setting and that the button still greys while the terms are unchanged.